Starting a job upload pushes every file at once, whatever the configured limit on parallel uploads. The parallelism options are built with a maximum degree and the job's cancellation token, but nothing uses them: each file gets its own background task and all of them run together. A large job can flood the machine and the remote end, and cancelling does not stop pending files from starting. Concurrent uploads should stay within that limit and the job's cancellation, and the end-to-end upload test should check the cap.

Right now the upload loop builds `popts` with `CancellationToken = data.CTS.Token` and `MaxDegreeOfParallelism = Math.Min(MaxParallelUploads, Environment.ProcessorCount)`, then ignores it. It maps `filelist` through `Task.Run(() => UploadOneAsync(...))` and awaits `Task.WhenAll`, so every file starts at once. I'll replace that with `Parallel.ForEachAsync(filelist, popts, ...)` awaiting `UploadOneAsync` per item. That uses the cap and token that are already there, and I don't need a hand-written semaphore. Per-file results still flow through `tuplist` and `cc` as before.

Running uploads on several threads exposes shared state in `UploadOneAsync`. The `utf8dec` decoder that tastes the first `TasteLength` bytes to pick `MimeText` or `MimeBinary` is one instance shared by all files, and a `Decoder` is not thread-safe. The old code already ran it from pooled threads, so it was racy then too. I'll lock on `utf8dec` around the `GetChars` call. The call passes flush true, so each call leaves no state behind and the lock only has to cover that single call. Anything else `UploadOneAsync` touches across files probably needs the same look.

For the test, I want to measure real concurrency rather than trust the options object. The provider probably writes per-file trace lines with "] START " and ending in "] END". I'll attach a `TraceListener` for the first upload, count uploads in flight, and record the peak, using `Interlocked` because the writes come from several threads. The test should check the peak is at least 1 and at most `Math.Min(4, Environment.ProcessorCount)`; 4 is probably the value of `MaxParallelUploads`. The listener must be removed afterwards so later uploads in the test don't count.